Resource lookups across the WVMSB app still pass hand-typed string keys such as "TEXT_MANUFACTURER" and "IMAGE_LOGO". A typo only shows up at runtime as a missing text or image. The lookups should use the shared, compile-checked resource key definitions, so key mistakes are caught when building.

Two methods in this file build a folder path the same way. They start from a special folder, CommonApplicationData in one and MyVideos in the other. Each appends the manufacturer name from MainInstance.I.Res.GetText("TEXT_MANUFACTURER") and creates the directory if it does not exist. The literal key is the weak point. If it is misspelled or renamed on the provider side, nothing fails at build time, and the path silently picks up whatever GetText returns for an unknown key. I'll replace both literals with WVMSResProviderBase.TEXT_MANUFACTURER, from the same class the settings forms, splash form and logo panel now use for their keys.

The string value has to stay "TEXT_MANUFACTURER". Otherwise the resolved folder name changes, and existing data and videos would end up under a different directory. That value is worth confirming in WVMSResProviderBase. This file also needs to reference the WVMSResourceCommon namespace, as the other files now import it, unless it already does. A test should check that both paths still end in the same manufacturer folder name as before.